The record tests still fill in the record scene's tiles by hand before the scene starts: 6 common tiles and 10 per boy, on top of placeholder arrays that hold 5. This duplicates what the scene should hold and drifts from what a player sees. The record tests should reach the main menu and the record scene the plain way, with no per-test scene setup.

Right now ToMain in the record tests passes a callback to ToMainMenu. At boot the callback adds a RecordContent object. On every LateUpdate it finds each active Scene_Record whose Object_EP_Common length still equals Placeholders.ArrayLength. It then swaps that array and Object_0_EP through Object_3_EP for new arrays of blank objects placed under the scene, 6 common and 10 per boy. The room, gem and date tests carry the same kind of setup: SceneContent, RoomCardNames, and the statistics-manager and top-bar lines. The shared GameTest is losing its atBoot parameter along with RoomCardNames, so every one of these helpers goes in the same pass. The tap lookup in Program is also changing. It now searches the newest owner that holds the object and places blanks under the longest part of the path the scene holds. That suggests the game's own scene content is expected to provide the tiles.

I am deleting RecordContent outright rather than keeping it as an option. Once ToMainMenu takes no argument, it cannot be passed in any more. With it gone, the Enumerable usage in this file may be unused, and that needs a look. The record tests should still pin down the tile count and which tiles are locked through the Lock child. If the scene really carries 6 common tiles and 10 per boy, the existing assertions should pass unchanged. If they fail, that points at the scene content, not the tests.